Several places in the pointer handling code test or set the pointer's state with a bare 0 to mean "down". This relies on a reader knowing that 0 means the down state, and it can quietly go wrong if the state values are ever reordered. Every down-state check and assignment should use the pointer's named down state instead of the literal, with no change in behaviour.

Right now the down state is written as the literal 0 in five places. One is the mouse-like check that returns whether a pointer acting as a mouse is down. Another is the raycast block, which refreshes pointer.target only on down and outside performance mode, counts a pointer as over on down, and fires OnPointerDown. The last is the reset routine, which sets state to 0 next to clearing fingerId, position, target and the flags. The comments already say "down state", so the intent is clear. The code just doesn't say it. The pointer type already exposes a named State.Down, so I compare and assign against Pointer.State.Down in each spot. I don't add a helper or a new constant. The value stays the same, so behaviour should not change.

The outer guard `pointer.state < 2` still uses a number. It probably means "down or held", and it needs a look to see whether it can be written with the named states without changing which states pass. I'm not touching it here. A test should check that a fresh or reset pointer reports down, that OnPointerDown fires only on the down frame, and that the over and target logic is unchanged.